Several tests set up their scenarios by reaching into the vendor's in-memory store and mutating rows directly. They should instead build their data through the same collection-based paths the application uses. That way the tests do not depend on store internals and exercise realistic persistence. The two-book order test is one of them.

Right now this test creates the book order with a single detail for product 600. It then digs into VendorStore.Get("OrderMasters") and sets the first order's first detail OrderQuantity to 2 to get "two books at 20". That assumes the book order is the first order master in the store and that the change to the in-memory object sticks without a save. Both are store internals the tests shouldn't rely on. The other tests being cleaned up now go through Data.Collection with Fill and Save, or through a helper like Codes.

Here the simpler fix is to let the Order helper express the quantity itself, by passing 600 twice. I need to check how Order turns repeated product ids into details. It probably produces two detail lines of one each rather than one line of quantity two, so what the views and invoice assertions then see has to be confirmed. The INV/ECD loop over book and files should still find the expected totals for two books at 20. If it reads per-detail quantities, those assertions may need adjusting.